When a user changes their password, the new password is sent as part of the request address rather than in the request body. On success, the app freezes for a second before closing the panel. The password should travel only in the body, and the panel should close a second after the success toast without freezing the UI.

Today `submit` builds the updateTellPassword address with tell, password and code all escaped into the query string and posts an empty body. On success it calls `System.Threading.Thread.Sleep(1000)` and then `UIManager.Instance.PopPanel()`. That sleep blocks Unity's main thread, so the toast cannot animate and the whole UI stalls. I'll keep tell and code in the query and put the password in a JSON body via `JsonConvert.SerializeObject(new { password })`. The backend probably needs to accept it there, and that still needs checking.

For the delay, I'll use `Invoke("BackLastPanel", 1)`. A coroutine would also work, but the panel already uses Invoke for the countdown timer. I still need to confirm that `BackLastPanel` exists on this panel or on `BasePanel` and pops it. That brings up the countdown's reset branch, which calls a bare `CancelInvoke()`. It would also cancel the pending close, so I'll narrow it to `CancelInvoke("Time_count")`. A test should check that "secret2" never appears in a requested address. It should also check that the panel is still open right after the toast and gone once enough frames have passed.